The print dialog's calls to the printer helper no longer resolve correctly now that the helper is reached through the print manager. The dialog uses it to look up a printer's driver name, to turn layout printer settings into a print ticket, and to open the driver's properties window. Without the fix the dialog probably won't build, or binds to the wrong `Printer`. Users need these steps to keep working unchanged: choosing a printer, building a default ticket when none is saved, and editing driver properties.

Today the dialog calls `Printer.GetDriverName`, `Printer.ConvertPrinterSettingsToPrintTicker` and `Printer.GetPrinterDriverProperties` by the bare name `Printer`. There are three paths. The first rebuilds `m_oPrintTicket` from the current entry's `DesignSettings.LayoutDesignSettings`. The second passes the parent window handle and `m_oPrintTicket` by ref to show driver properties. The third, at initialisation when no ticket is saved, builds one from `oParam.DesignSettings` for the chosen printer and its driver. The helper is probably now meant to be reached under `Manager`. So the bare name either fails to resolve or could bind to some other `Printer` symbol visible in this namespace.

I could add a using directive or an alias at the top of the file. But `Printer` is a common name, and a broad import could bring back the ambiguity or hide a wrong binding. Writing `Manager.Printer` at each call site makes the target explicit without touching the imports. There are only a handful of call sites, so the extra text costs little. Other callers of the helper elsewhere in the project probably need the same qualification, and that still needs checking. The string-to-`Subkey.Binary` cleanup in the print code looks like part of the same tidy-up, but it doesn't affect this dialog.

The behaviour must stay the same. A test should confirm three things: the dialog builds, a ticket built for a printer with no saved ticket matches what the layout settings produce, and opening driver properties still writes its changes back into `m_oPrintTicket`. The null checks on `oCurrent` stay as they are, so when nothing is selected no helper call happens.